The device-connection code uses names that hide what things are. The owner interface of a connection is called IDevice, which reads as if it were the device itself. The queued message type is SelfBytes, though it holds a command string and a value string, not bytes. The poll-interval getter is called ReportDelayer. Rename them so that someone reading ADeviceBase, the TCP device or the projector link can tell their roles at a glance. Behaviour must not change.

ADeviceBase keeps a reference to its owner as IDevice, hands the owner its status and errors through it, and takes the owner's polling delay through it. The interface's own doc comment already calls it "the owner of a device connection", so the name IDevice misleads. I'll rename it IDeviceOwner. ReportDelayer returns the milliseconds between status polls, where 0 or less means no polling, so GetPollInterval says that directly. SelfBytes is a readonly struct holding a command and a value, so DeviceCommand fits better.

This is a rename only. The queue becomes a ConcurrentQueue of DeviceCommand, and _SendCommand and Enqueue take DeviceCommand, with Enqueue keeping its `in` parameter. The comment in _Polling about a non-positive delay disabling periodic updates stays true; I'll just say "poll interval" there. The _Polling logic itself stays as it is. Every implementer and caller has to move with it: TcpDevice's constructor and its _SendCommand override, and ProjectorLinkBase, which implements the interface, builds the command in its send path and exposes GetPollInterval over GetStatusInterval. Other references to IDevice, SelfBytes or ReportDelayer elsewhere in the project probably exist, so I'll search the whole solution for all three names rather than trust the compiler alone, because comments and strings won't fail the build. No new tests are needed for behaviour. The existing build and any tests around queuing and polling should pass unchanged, especially the case where an interval of 0 or less leaves the loop waiting for queued messages.